The resampled acceleration and quaternion series currently cover each sensor's own full recording, not the window where both streams overlap. This lets the two series start at different times and run past the grace period. Both should cover the same time span so their samples line up one-to-one and later comparisons are correct.

Right now `start` and `stop` are computed. `stop` is the smaller of the two streams' last `SensorTimestampMs`, further capped at `start + graceMs`. Then `GetEvenlySpacedData` ignores both values and resamples `accelData` and `quatData` from each list's own first to last timestamp at a step of 1. If one sensor starts earlier, index i in `evenAccel` and index i in `evenQuat` refer to different instants. The later trimming to `maxSize` only cuts the tail, so it cannot fix an offset at the front. It also leaves data beyond the grace window in place.

I want to pass `start` and `stop` to both calls, keeping the `true` argument on the acceleration call. Both series should then come out on the same grid and be close to equal in length. I am leaving the `maxSize` trim in place because of possible off-by-one counts. I still need to check how `start` is derived above and how `GetEvenlySpacedData` treats bounds that fall between samples. A test should feed streams with staggered start times and a long tail. It should assert that the resampled series begin at `start`, end no later than `start + graceMs`, and have aligned timestamps.